Player save data is unreliable. When a save is shorter than the file already on disk, leftover bytes stay at the end and the next load can fail. A failed write can leave the file handle open. The debug "delete file" option does not remove the base save file. A null serialization result crashes the PlayerPrefs save. The singleton's base setup is also skipped on Awake.

The file save opens the target with FileMode.OpenOrCreate, which does not truncate. A smaller serialized payload therefore leaves old trailing bytes behind, and reading that back is probably what breaks loads. Close is only reached on the happy path, so an exception from SerializePlayerData or WriteTo leaks the stream. I'll open with FileMode.Create so the file is truncated, and wrap it in a using block so it is disposed on every path. Adding a try/finally would also work, but using is shorter. The surrounding try/catch already handles the return value. In SetSerializePData, SerializePlayerData can return null, and GetBuffer would then throw, so I return early instead.

The debug delete in Awake builds the base-key path with no separator or extension. The base file is probably written as getDataPath() + "/" + key + ".dat", so I'll match that, though the writer side still needs a check. Awake overrides the PrinoToSingletonGameObject version without calling base.Awake(), so the singleton setup probably never runs; I'll call it first. A test should save a long payload, then a shorter one, and check that the load returns the shorter data intact.